In `GenerateDependencyGraph` of `PipCommandExecutor`, the local variable holding the command is named `dependencyTreeResolveCommand`. That name does not match the method or `GetDependenciesGraphCommand`, which both speak of a graph, so the code is harder to read. The variable should use the method's graph terminology. Behavior must stay exactly the same.

The method combines the venv activation with `GetDependenciesGraphCommand` through `CombineCommandWithActivation`. If `projectName` is non-empty and matches `DistributionNameRegex`, it appends a comma and the project name. It then runs the command through `_commandExecutor.ExecuteCommandAndReadOutputFile`. On a nonzero exit code it throws `BuildDependenciesHierarchyException` and passes the command string along. The variable that carries this command is called `dependencyTreeResolveCommand`. That uses "tree" wording in a method that deals with a graph. I want to rename it to `dependencyGraphResolveCommand` in every place it is used: the declaration, the project-name append, the `CommandRequest` construction and the exception arguments.

This is a rename of a local variable only. Its scope ends inside this method, so no other file needs to change. I am leaving the exception message "Failed to resolve pip dependency tree" as it is. That text may be matched by tests or logs, and changing it would change behavior, which this cleanup should not do. No new test is needed. Existing tests for `GenerateDependencyGraph`, if there are any, should keep passing unchanged, including any that check the command text carried by the exception.